When the season editor is pointed at a season again, or moved from one season to another, an edit to a season property gets handled several times and saved more than once. Each property change should be saved once, and the previous season should stop triggering saves for the editor.

Today the Season setter stores the new value and sets DataContext. When the value is not null it subscribes value_PropertyChanged to its PropertyChanged event. It never unsubscribes from the season held before. Assigning the same Season twice therefore adds a second handler, so one property change saves twice. Switching to a different season leaves the old one still wired to this editor, and its changes keep reaching value_PropertyChanged. The existing comment says as much: each non-null assignment adds another handler.

My fix is to detach the handler from the current season before overwriting the field, guarded by a null check because the field starts empty and can be cleared. The += can stay as it is, since -= matches on the same method. I'd rather not add an "is it already subscribed" flag, because detaching on every set covers both the repeat case and the switch case. Setting Season to null still clears the bindings and now also detaches.

The episode editor has the same pattern and needs the same guard. A test should assign the same season twice, raise one PropertyChanged, and expect exactly one save. It should also switch to another season and check that changes on the old one no longer trigger saves.